The installer code for oyvn has several misleading names that make it hard to read and maintain. GetOSVersionExp says nothing about what it checks, though it answers "is this Windows 8 (6.2) or later". Local variables called driverStr hold the ProgramData and Program Files folders, not drivers. The registry handles for the per-user Run key are named hklm1 and software1 even though they point at HKCU. The Utility method crateWOW is misspelled. I want these renamed to say what they actually mean, with no change to installer behaviour, so future readers are not misled.

Right now the installer works, but its names point the wrong way. GetOSVersionExp returns true for OS version 6.2 and every later version, and its one caller uses it to decide whether to offer the "log off to finish installing" prompt. The name hides that meaning. Two unrelated methods both use a local called driverStr. In CopyFilesToSpecifyDec it holds the CommonApplicationData folder with "\\oyvn" appended, which is the target for the oyvn config resources. In the install-dir setup it holds the ProgramFiles folder, which is Program Files (x86) for a 32-bit process on 64-bit Windows. The Run-key block names Registry.CurrentUser "hklm1", which wrongly suggests HKLM, and calls the opened Run subkey "software1". Utility.crateWOW is simply a typo.

I choose pure renames: IsWin8OrLater, configDir, programFilesDir, hkcu and run, plus createWOW. I do not touch logic. I considered making the version check return only for 6.2 and 6.3, but the doc comment says explicitly that it is meant to cover every later version. So a name that says "or later" is right, and the behaviour should stay. I also keep the string paths, the "oyunImeReplace" value name, the progress percentages and the registry path under Wow6432Node byte-for-byte identical.

crateWOW is public on Utility, so renaming it affects callers. The call in this file changes to createWOW, and the method definition in the other file changes too. I still need to search the project for any other callers of crateWOW and of GetOSVersionExp, including designer or event wiring, since a missed one breaks the build. The locals and the registry variables are method-scoped, so they have no reach outside their blocks. The Run-key block still calls Flush and Close on the same object as before. Its null handling when OpenSubKey fails is unchanged; I am only renaming.

Testing is mostly compile-level: the project must build with no leftover references to the old names. A small check can pin IsWin8OrLater's contract: it returns true for version 6.2 and higher and false below 6.2. This is easiest if the comparison can be fed a Version. A smoke run of the installer should confirm three things. Files still land under ProgramData\oyvn. The Run value still points to bin\imeReplace.exe. The Wow6432Node key still gets its InstallDir value.